When the row-destroyer power fires, the thunder effect across the row never animates. It shows one texture and keeps it instead of stepping through its frames. The lightning should visibly cycle through its textures while it is on screen. The row-destroyer test should check that the texture really advances, so the effect cannot go static again without notice.

In ThunderAnimLoopScript the frame loop advances currentFrame, wraps it back to 0, and then calls thunderMat.SetTexture(0, AnimationTextures[currentFrame]). The comment there admits that a property id of 0 is passed instead of a property name. An int overload takes a shader property ID, and 0 is almost certainly not the ID of the main texture, so the texture the renderer draws never changes. The simplest fix is to pass "_MainTex" by name. That is the slot the renderer's material.mainTexture reads, so the assertion I add checks the same thing the player sees. Caching Shader.PropertyToID would also work but does nothing for one call per frame.

For the test, the current ShooterTests row-destroyer case only waits 3 seconds and checks that the spawned objects are gone. I split that wait: after 0.15 seconds I assert that the ThunderRow(Clone) renderer's mainTexture is named "thunder_2", then I wait the remaining 2.85 seconds so the cleanup assertions run at the same total time as before. The 0.15 figure depends on the script's frame timing, which I need to confirm matches the texture order.